The poker table view controllers carry a meaningless "VriSuf" ending on many field names: the seat anchors, bomb and rocket effect holders, card grids, prefab references, the per-seat sent-card lists on the poker manager, and the friend-card timeout callback. The suffix adds no information, makes the code harder to read and search, and clashes with fields that already use plain names, such as send, mingpai and friendCard. I want the suffix dropped everywhere these names are declared or used. Behaviour must not change: same lookups, same prefabs, same seat handling.

In this controller, the constructor sizes three base-class arrays to four seats: the bomb anchors, the rocket anchors and the card grids. Prog_InitUI then takes the four-seat panel, fourPeople_WSVriSuf, as its root and fills every per-seat reference under it. The common prefabs (zhadan, huojian, feiji, poker/cardnomal, poker/cardFour) are found under commonVriSuf, and some are hidden right after lookup. The clear methods destroy the cards in the poker manager's per-seat send lists and then move each grid back to its send start marker. Almost all of these fields end in VriSuf. The fields declared in this class, such as send, mingpai, mingpaiItem, seltFriendCard, _timer, friendCard and friendCardInTop, already have plain names. So the suffix is noise, and it is not even applied consistently.

Most of the suffixed names are not declared here. They come from the shared base controller (baseParentVriSuf, commonVriSuf, _zhadanparVriSuf, _roketParVriSuf, pokergirdVriSuf, _pokernomalVriSuf, _pokernomalFiveVriSuf, seltTimeOverVriSuf and the panel roots) and from RALREVANPokerManager (lpokerMySendVriSuf and lpokerp1sendVriSuf through lpokerp4sendVriSuf). So I can't rename them in this file alone. The base class, the poker manager, and the other controllers that inherit these members, at least the four-seat and five-seat ones, must be renamed together. A partial rename would simply fail to compile, and that also tells me when I've caught every reference in the project.

I thought about leaving the old names in place as forwarding properties so callers could move over gradually. That adds a second name for each field, which is the very clutter I'm trying to remove. Most of these are protected or public fields, so any leftover user would need a look anyway. A single mechanical rename that keeps each base name and only drops the trailing VriSuf is simpler and easy to review. The new names become baseParent, common, _zhadanpar, _roketPar, pokergird, _zhadan, _roket, _feiji, _pokernomal, _pokernomalFive, seltTimeOver, fourPeople_WS and the plain lpoker*send lists.

Nothing else should change. The Find path strings stay exactly as they are, including "gird", "zhadanAnmition" and "huojianAnmition", because they must match the scene hierarchy. The same goes for comments, the pcid > 52 prefab choice, and the fallback to seat 0 in the switch. I need to make sure the tool only touches identifiers, so that no string literal or Chinese comment gets rewritten. One risk is Unity serialization. If any renamed public field, such as ddzproxy or the send lists, is set in the inspector and not in code, the stored value would be lost silently. That needs checking before I rely on the compiler alone. Callbacks like seltTimeOver and refreshPokerNum may be subscribed to from other classes, so those subscriptions have to be renamed too.

I also need to watch the local names. In this file the local variables par, listgo and go, and the local poker pointing at the manager, don't clash with the new field names. In the five-seat controller, however, the private send and mingpai fields will now share names with the fields this controller uses. Since each class declares them separately, that should be fine, but I'll confirm that neither one hides a base member.

For testing, the project has to build cleanly with no remaining VriSuf identifiers among the renamed members. Then a four-seat game should show the same behaviour. The panel activates in Prog_InitView. Bombs, rockets and planes play on the correct seat anchors. Shown cards use the cardFour prefab for both id ranges, and dealt cards use the cardnomal or cardFour prefab depending on the id. Each clear method empties its seat's list and puts the grid back at the start marker. The friend-card timer still fires seltTimeOver with "0" when time runs out. A five-seat game should be checked the same way.